Decrypting a file into an output path that already exists appends the decrypted bytes to the old contents, so the result is corrupt. The output should be replaced cleanly on every run. Encryption should also always release its input and output files, even if closing the crypto stream fails.

The decrypt loop opens FileToSaveDecryptionTo with FileMode.Append on every chunk it reads. That is correct within one run. But if the file is left over from an earlier run, the new plaintext lands after the old bytes. I want to delete the target once, after the first ReadBytes and before the loop starts. File.Delete does nothing when the file is missing, so no exists check is needed. I'm keeping the append-per-chunk structure rather than reworking the loop to open one stream with FileMode.Create, because that would touch more code than the bug needs.

In the encrypt routine, encStream.Close() flushes the final cipher block and can throw. Right now an exception there skips fout.Close() and fin.Close(), which leaves file handles open. Wrapping it in try/finally makes sure both always close.

A test should decrypt twice into the same path and check that the output matches the original exactly.